The keychain file's location is fixed at the first FileInit and stays there even when the data folder changes later (GAME_DATA_PATH). A second simulated device therefore reads and deletes the first device's keychain. The keychain should always live in the current data folder.

Right now FileInit joins FullPath(dirPath) with the file name and stores that absolute path in s_KeyChainPath. KeyChainPath() then returns it unchanged for the rest of the process. Application.persistentDataPath can follow GAME_DATA_PATH, so pointing that variable at another folder to act as a second device does not move the keychain. SaveDataManager.Load on the "new" device would probably still find the old UUID. Deleting the save there would also remove the wrong file.

To fix it, I'll store the path relative to Application.persistentDataPath and resolve it through FullPath each time KeyChainPath() is called. The existence check in FileInit should go through KeyChainPath() too. This is simpler than re-running FileInit whenever the folder changes.

One edge case: a dir outside persistentDataPath makes GetRelativePath give a ".." or absolute form. I still need to check that FullPath handles that.

A test should do the following:
- switch GAME_DATA_PATH and see an empty UUID;
- switch back and find the keychain under the old folder;
- move the save away and confirm that returning to the title removes that file.